Several local variables in the item-popup and related UI code have misspelled names: flyqeight in the item option label conversion, plus similar typos such as optionLabelContianer, vehilceFw, damgage and fomatString elsewhere. They make the code harder to read and to search, and they invite more misspellings when people copy them. Rename them to correctly spelled, clear names. Behavior must stay exactly the same.

In this converter, each option entry is a short index and an int value. The index is looked up through Logic.NTable.NFlyweight.NItem.Option.Static.Instance.Container.SearchIndex. The result goes into a local named flyqeight. Its SortType picks the branch for Integer, Percent or Permill. In each branch, Enum.Parse turns flyqeight.Code.Value into the matching enum, and labelOption appends it. The logic is fine. The only problem is the name. I'm renaming it to flyweight, which matches how the other item-info code names these objects. Every use sits inside this one loop body, so I update all of them together. That covers the declaration, the three SortType comparisons and the three Code.Value reads.

This is a sweep, not a single fix. The same pass corrects optionLabelContianer to optionLabelContainer, vehilceFw to vehicleFw and fomatString to formatString. damgage becomes bestDamage instead of just "damage", because it holds the best-record damage string next to exp2 and money2. All of these are method-local, so nothing outside their own methods can reference them. The rename carries no API or serialization risk, and the branch order and values stay as they are. I should check that no local named flyweight already exists in the surrounding scope, because that would cause a shadowing compile error. No new test is needed. A clean build, plus checking that the item popup still lists integer, percent and permill options the same way, is enough.